When several emails are synced at once, the code that tracks progress and signals the queue for the next email is handled elsewhere, probably in more than one place. Counting and signalling should be consistent and thread-safe, and the wait handle should be released once the last email is done.

This parameters class already holds ProcessedEmailsCount, TotalEmailsCount, a ProcessedEmailsCountLocker object and a QueueWaiter that the sync loop probably waits on between emails. Right now the class offers no operation that both counts an email and signals the waiter. So each caller probably bumps the counter and touches the waiter itself. Done that way, a missed lock or an unordered check could let two threads race on the count, set a waiter that is already disposed, or never dispose it at all.

I want one method that does all of this under ProcessedEmailsCountLocker. It increments the count, calls Set on QueueWaiter while the count is still below TotalEmailsCount, and otherwise disposes the waiter and sets it to null. That means QueueWaiter can no longer be a read-only property. The existing callers still need checking so they use this method and do not touch the waiter after the last email. I also need to know how a zero total behaves. A test should confirm the waiter is set for every email but the last, and is disposed and null after the final call.